Files under ServiceStudio.Model declare a lot of `using` directives for namespaces they no longer reference. Examples are ServiceStudio.PropertyEditors, ServiceStudio.Painting, ServiceStudio.Exceptions, ServiceStudio.ObjectKeys and ServiceStudio.Graphics. This clutters the headers and hides the real dependencies. I want the unused imports gone and behaviour left unchanged.

The header of this file imports several namespaces that nothing in it appears to use. They are ServiceStudio.PropertyEditors, ServiceStudio.Painting, ServiceStudio.Painting.Properties, ServiceStudio.Exceptions, ServiceStudio.ObjectKeys, ServiceStudio.Model.PropertyDescriptors.WebWidgets and ServiceStudio.Graphics. The directives still in use stay put: Serialization, WeakReferences, CopyPaste, WebWidgets, Commands, Scope, Expressions and the aliases. The dead ones make it look as if the model layer depends on painting and property-editor code, so I'll drop them. This is part of a wider pass over the model files, some of which also get their classes marked partial.

I'm deleting the imports rather than switching to fully qualified names, because nothing should refer to them at all. The risk is an extension method or attribute that resolves only through one of these namespaces, since the compiler catches that only at build time. So I still need to build every touched file. A clean build with no new errors or ambiguities is the check that matters. No runtime test is needed, since no executable code changes.